The MPT51 motor business logic no longer builds against the current communication manager. Its production-data read from secondary user memory passes the status argument in a way the manager's method does not accept, and the file's `Resource` lookups now clash with a stale namespace import. The file should build again, read and report errors exactly as before, and log the same messages.

Right now the production-data read calls `CommManager.ReadSecondaryUserMemory` with the starting offsets and byte count from `currentMotorSecondaryMemory`. It gets `productionData`, `motorStatus` and `numBytesWritten` back as outputs, and passes `currentStatus` as an out argument. If the call fails, it logs `Resource.Msg_ErrorWritingDataToMotor`. The related MPT51 code is also moving the trailing result argument of this method from `out` to `ref`, so the method probably takes the status by reference now. The out-passing here no longer matches the signature. I will pass `currentStatus` by ref. Since C# requires a ref argument to be definitely assigned, I need to check that `currentStatus` gets a value before this call. The method may also read the value passed in. The other three outputs stay as out arguments.

The `using DorsaTra.Modules.MotorProgram.Resources` import should go, as it is also going from the neighbouring files. `Resource` should then resolve to a single class, probably the MPT51-side resources. I still need to confirm that `LOGGING_MODULE_NAME_MOTOR_COMMUNICATION` and `Msg_ErrorWritingDataToMotor` exist there. A test should confirm that a failed read still logs that error and that a successful read returns the production data unchanged.